Saved farms do not always come back as the player left them. A fence built on a tile that had never been changed before should still be there after quitting and reloading, with the money spent on it kept. A cow that was sold should stay gone after a reload, and the money balance should match what it was at quit time.

My guess is that saving is driven by which tiles have been modified, or that the livestock and money records are written only at certain points. That would explain the two gaps: a fence on a pristine tile has no saved tile entry to hang off, and selling a cow may not rewrite the stored herd, so it reappears on load. I still need to look at the save and load paths for tiles, livestock and MONEY. The fix belongs in those paths and not in the tests. Whenever the world changes, whether by building, demolishing or selling, the save should capture the current state rather than relying on earlier bookkeeping.

The tests I want reproduce each case end to end through Play input. Each one then calls Engine.Quit, PlayerPrefs.Reload and Start(99). For the fence, I expect TopName(4, 3) to be "Fence(Clone)" and the money to stay at 985 both before and after the reload. For the cow, I start from LivestockTests.Field, run the click sequence that ends with no Livestock objects, record Money.Value, and check that both the empty herd and the money survive the reload.